When several files are wiped on the Mac desktop app, the confirmation dialog asks about every single file. There is no way to say "yes to all," so a large wipe means clicking through each file. Users want to answer once and have it hold for the rest of the batch.

Right now ConfirmWipeService carries only wipe, skip or cancel. Its answer method copies skip and cancel into the pending FileSelectionEventArgs and then clears the selection. The MacCatalyst implementation sets OptedNo and OptedCancel from that answer. It has a flag for checking all files, OptedCheckAllFiles, but nothing in the dialog ever feeds it, so the wipe loop has to ask again for every file. I'm adding a settable ConfirmAll property that the dialog's checkbox binds to. When the answer comes in, it is copied into the selection's ConfirmAll next to Skip and Cancel, and the platform side maps it onto OptedCheckAllFiles.

ConfirmAll must be reset to false after each answer, whatever the choice. Otherwise a tick left over from one wipe run would silently carry into the next one. I'll also update the summary comments for the service and the dialog.

The existing test should move to two files. It ticks ConfirmAll, answers Wipe once, and checks that both files are gone, which shows that no second question was asked. I'll put a timeout on the wait so a second prompt that nobody answers fails the test instead of hanging it.